The balance-sheet posting manager now reports a successful calculation as BerechnungResults.None, and its calculation actions are a changed set of values. The depreciation code in this file still checks for Succeeded and still passes CalculateAndSave when removing, saving and rechecking postings. It should follow the manager's current contract. Successful calculations must still be saved and added to the result list, and the calculation and saving behaviour of these operations must stay as before.

At present this file removes obsolete postings with RemoveBuchungBilanz, and in the finally block it runs CheckDoCalculation over buchungsListe. Both calls pass CalculationActions.CalculateAndSave. Later it calculates each bilanz with Berechnung and checks for BerechnungResults.Succeeded. If that holds and the posting is new or changed, it restores it if it was deleted, saves it with SaveBuchungBilanz (also passing CalculateAndSave) and adds it to liste. The other callers of the manager already compare against None where they used to compare against Ok. They also pass CalculationActions.None to CheckDoCalculation explicitly instead of relying on a default. So None is the success result now, and None is probably the plain standard action. This file is the one that lags behind, and it used Succeeded while the others used Ok, which shows the results enum has moved on.

I will line this file up with those callers: test for BerechnungResults.None and pass CalculationActions.None to RemoveBuchungBilanz, CheckDoCalculation and SaveBuchungBilanz. I am not adding a local mapping or a wrapper, because the other callers use the manager's values directly. I still need to check in the manager that CalculationActions.None triggers the same recalculation and save that CalculateAndSave used to, especially in the finally block. Tests should check two things. After a successful Berechnung, the bilanz is saved, undeleted when needed and added to liste. After a failed calculation it is neither saved nor added, and the final recalculation still runs.